The custom and versus settings screen breaks its own rules. Opening it can lower the saved played-tries count in Enigma mode, because it is checked against a stale try limit. Lowering the try limit, or turning it on, can leave played tries equal to or above the limit. Removing a colour so that fewer colours than slots remain leaves duplicates off, which the guess screen does not allow. When saved colours fall below three, stale selections and flags are left behind. Opening the screen plays a cat sound. The time minus button does not dim at its minimum. Settings should stay consistent and survive reopening.

When the screen is set up, `SetTries` is called with the saved on/off flag before `customLvl.tries` is read from `custom_tryLimit` or `versus_tryLimit`. The comment says this is fine because the displayed limit comes from the saved values. But the Enigma clamp inside `SetTries` compares `customLvl.tries` with `customLvl.alreadyPlayed`, so it runs against whatever `tries` held before. That can cut a saved played-tries count of 5 under a saved limit of 8. I'll load `customLvl.tries` just before `SetTime` and `SetTries`, and fix the comment so it says `SetTries` depends on it. `customLvl.time` can still load afterwards.

The clamp itself is off by one in both places. In `SetTries` the check is `tries < alreadyPlayed - 1`, so tries 3 with alreadyPlayed 4 passes untouched, and played tries stays above the limit. In `AddTries` the check uses the new limit, `tries + i`, but the assignment uses the old one, `tries - 1`. The existing comment's own example ends with alreadyPlayed 4 and tries 4. The rule I want is that alreadyPlayed stays strictly below the limit. So the check becomes `<=` against the new limit, and the target is that limit minus one. I could just assign `alreadyPlayed` directly, but then the shown value and the saved pref would not follow. So I'll go through `AddPlayedTries` with the difference, which probably updates the label and saves `custom_enigma_ap`.

For colours, the guess screen (the `AddToGuess` rule) turns duplicates on when there are fewer colours than slots. The settings screen should do the same when a colour is removed. After the deselect, if `slotsQT > colors.Count` and `withDuplicate` is off, I'll set `TG_ColorDouble.isOn`. Its listener probably writes `withDuplicate` and the pref, which still needs a check. The cat sound on adding a colour also fires while initializing, for example during the forced default colours. I'll play it only when `isInitialized` is set, matching how `PlayMoreLessSound` already takes that flag.

In the fallback where fewer than three colours are saved, the code clears `customLvl.colors` and re-adds the defaults through `SetColor`. The colours that were cleared keep `colorsButton[...].selected` set and their `custom_colors` or `versus_colors` flags true. So the buttons show a selection the level doesn't have, and the next open reads a wrong set. Before the clear, I'll deselect each one and reset its flag for the active screen.

`Minus_Time` dims at 0, but the displayed minimum appears to be 60. The dim check should compare against 60, like the max check compares against 720. This is probably the real lower bound, which is worth confirming in `AddTime`.

A test should start in Enigma mode with tries on, played tries 5, a limit of 8, and four colours. Tapping a colour off should leave duplicates on, both in the pref and on the difficulty view. Played tries should open at 5, so one minus shows 4. Stepping the limit down from 8 to 4 should leave the pref at 3. That pins the load order, the strict-below rule, and the persistence through `AddPlayedTries`.